The remote camera form no longer builds against the reorganised TruCheckRemote types. The device-change handler and message are now reached directly under the TruCheckRemote namespace rather than through the USB camera class. The active context is now described by the system settings context type, not the old translation constant. The form should compile again and keep forwarding device changes. Live-mode selection should stay tied to the 1D context.

Right now RemoteCamera subscribes to usbIO.DeviceEvent using TruCheckRemote.TruCheckUSBCamera.DeviceEventHandler, and its handler takes a TruCheckUSBCamera.DeviceMessage. Both are now namespace-level types, so I point the subscription and the usbIO_DeviceChanged signature at TruCheckRemote.DeviceEventHandler and TruCheckRemote.DeviceMessage. The handler still just calls raise_DeviceChanged(m). In the property setter, the live-mode enable is gated on remoteConfig.activeContext == Context.Translations.QUALITY. The rest of the settings code now speaks in SystemSettings.ContextType, with Context1D and Context2D, and the wrapper elsewhere selects Context2D where it used ContextCode. So I compare against SystemSettings.ContextType.Context1D, reading the old QUALITY check as the 1D case.

The ContextSettings.contextType fields are now stored as ints. I still need to check whether activeContext has the enum type or an int, because an int would need a cast for this comparison to compile. I also mark the class partial so the form can be split across files. That matches how DecodeResultTypes' TParsedDecodeResults is handled. A test should confirm two things: mEnableLiveModeSelect gets the passed value only when the 1D context is active and false otherwise, and a DeviceEvent from usbIO still reaches raise_DeviceChanged.